The printer connection-type enum and its port helper still carry the old ElmeNix naming. The shared library that provides them has moved to PAPrint naming, so references to the old names are out of step with the library and will break the build. The printer models, data-layer queries and web view models should all use the current names, and printer behaviour should stay the same.

The printer model keeps `_connectionType` as an `ElmeNixConnectType` and exposes it through `ConnectionType`. It sets that field when the port changes. A port that starts with a double backslash after trimming is treated as `Shared`. A blank port gives `Unknown`. Any other port is classified by `PersistentClientLib.CPortEngine.CalculateElmeNixConnectType(Port, PrinterType)`. The enum and that helper are now named `PAPrintConnectType` and `CalculatePAPrintConnectType`, so I am doing a straight rename. I am not adding aliases or wrappers, because keeping two names for one thing would only spread the confusion. `_printerType` keeps its `ElmeNixDeviceType` type. I am not renaming that here, and it still needs a look to see whether it is moving too.

The same rename has to run through the other models that hold a connection type, and through the search criteria. It also has to cover the data-layer queries that compare against `Shared`, `DirectIP` and `Local`, and the `RequiredIf` attributes in the web view model. Those attributes hold enum values as objects, so the member names must line up exactly. Persisted data probably stores the underlying integers, so the members' numeric values must not change, or stored printers would be reclassified. A test should check the port classification for a UNC port, a blank or whitespace port, and a normal port. It should also check that the data-layer filters still find `DirectIP` and `Shared` printers.